The diagnostics tool's queue page offers an entry's analysis result, but the start sets up no service that reads those results from the PEA database's queue table. The result view therefore probably cannot be used. Opening an entry's analysis result should work from a normal start.

The start builds one root work item. It loads the recognition client helper plug-in and registers the tool's managers: DDAManager, ServiceAdminManager, FileSystemWatcherManager and DbConnectionManager. The queue page's analysis result needs a controller that reads RESULT, ERRORTYPE and ERRORMESSAGE from smartfix.QUEUE by GUID. Nothing registers it, so a view that asks for IDdaResultController probably fails when its dependency is resolved.

I register DdaResultController under IDdaResultController on the root's services, next to DDAManager. Each page then gets the same single instance, and that instance reuses the read-only queue connection it adds to the connection manager. Creating it per page would not give that sharing. I still need to check that IConnectionManager is already present in the root's services, because the controller's constructor injects it. I also update the header comment to mention the queue's analysis results.

A test should show three things. The tool starts with the controller resolvable. An existing queue row gives its result and error fields. An unknown GUID gives null.